Writing a value to target memory through the CMSIS debugger only updates the first 32-bit word. When a symbol is wider than four bytes, or starts at an offset that makes it cross into the next word, the remaining bytes are silently never written. Writes should update every byte of the symbol. Also, after a successful disconnect, the connection should stop allowing further communication with the target.

The write routine already builds a buffer covering the aligned region: it places the new contents into dataToWrite at memoryOffset. The comment about offset 2 with size 2 suggests this merges into existing word contents, probably read back from the target. But it then converts only the four bytes at index 0 into a uint and makes a single Wrapper.WriteIntoTarget call at alignmedMemoryAddress. The code even says bytes past the first word are not sent. So an 8-byte double, or a 4-byte value at offset 2, ends up half written, and the call still reports RDDI_SUCCESS. The routine already computes count4Alignment, which is probably the number of covering words. I will loop over that many words, take each one from dataToWrite at it * TRANSFER_SIZE, write it, and move the address forward by 4. I am keeping the single-word wrapper call instead of adding a block write, because that call is already in use here. On the first failed word I return false with the wrapper's errorCode. Earlier words may already be written by then, which is acceptable for a debugger poke. I still need to confirm that TRANSFER_SIZE is 4, to match the address step, and that dataToWrite is sized to count4Alignment words.

Separately, a successful DisconnectFromTarget sets the status message but leaves _allowCommunication set. I will clear it so later calls do not try to reach a disconnected probe.

Tests should cover several cases. An aligned 4-byte write should still issue exactly one word write. An 8-byte write should issue two writes at consecutive addresses. An unaligned value that crosses a boundary should write both words with the neighbouring bytes preserved. A failure on the second word should return false.